The device and action enums are inconsistent across the smart-home layer. Action names mix shouting case (UP, STEP_DOWN) with verb-prefixed forms (TurnOn, SetBrightness, BlindPositionSet). Device groups split what is really one category: shutters and blinds land in separate groups, and lights and temperature have their own odd names. We want one consistent naming scheme so that commands and groupings line up across KNX and plugin devices.

In this KNX shutter, Execute switches on EAction.UP and DOWN and sends command.Action.ToString() as the up/down value. For STEP_UP and STEP_DOWN it compares the action's string against EAction.STEP_DOWN.ToString() to choose Down or Up, and DeviceGroupType returns EDeviceGroupType.SHUTTER. The enums are being renamed to PascalCase members, and the groups are collapsing: shutters and blinds become Shades, temperature becomes HVAC, light becomes Lights. So this file has to follow. That means Up, Down, StepUp and StepDown, with the group set to Shades. Keeping old aliases would just leave the mess in place, and every other device is moving too, so a straight rename is cleaner.

The catch is that the up/down branch writes the enum name to the bus as a string. After the rename the value sent becomes "Up"/"Down" instead of "UP"/"DOWN". Whatever converts that string into a DPT value probably needs a look to confirm it accepts the new casing. The step comparison stays correct because both sides use ToString() of the same enum. The other hunks, EAction.VALUE and ECommandType.KNX_AUTHORIZED_DEVICE, keep their current names here. A test should check that Up/Down and StepUp/StepDown still produce the right group-address writes and that DeviceGroupType reports Shades.